When a player finishes a mission and closes the mission status screen, progress is not saved at that point. Quitting right after closing the screen loses the mission completion. Closing the screen should persist progress, and the job test should cover a restart at that point.

In Mission_status, closing the screen resets saves.current_mission to 0, shows Main_GUI and hides itself, but it never writes to disk. The completed mission only survives if something later triggers a save. The existing test hides this. It runs the whole chain in one session: finish mission 1_1, click close_this, then enter Marker_1_2 and drive for 6 seconds. Whatever happens later in that same run probably saves, so the gap never shows.

The fix is to call saves.save_progress() immediately after current_mission is reset. The saved state is then the post-mission one, with no mission active. I'll split the test so the first Run ends right after "click Mission_status close_this" and a second Run starts mission 1_2 from the same dir. The existing assertions on Money = 150, current_mission = 3, car1 = True, and mission1_2 being active then show that progress made it across the restart.